Scheduled image builds do not run as expected. The background service that checks the schedule every minute is handed one image-creation service when the host starts. It keeps that service for as long as the process runs. Builds that are due should use a properly resolved image-creation service each time. The scheduled builds should work like builds started from the API, and their deployment tasks and hub updates should be reported the same way.

Right now ScheduledImageCreationService takes IImageCreationService in its constructor and keeps it in a field. RunBuild calls CreateImage on that field with the environment id, the recipe id, null and a new Guid. The hosted service lives as long as the app does, so whatever was resolved at startup stays in use. That includes any transient or scoped dependencies pulled in behind it, such as data repositories and the vCenter services, which are probably not meant to live that long. The image-management registrations are also being regrouped in the startup file. I'd rather not tie the hosted service's lifetime to them.

I'll inject IServiceProvider instead and call GetRequiredService<IImageCreationService>() inside RunBuild, so each due build gets a fresh instance. That also means the service can be constructed before the image services are ready. GetRequiredService fails loudly when nothing is registered. Whether I need an explicit scope depends on whether any dependency is scoped, which still needs a look. A test should save a recipe with scheduling enabled and check that a deployment task shows up and is followed through to its finalization.